The test suite can't exercise the MVC controllers that use ASP.NET Membership. Once Membership is first touched outside a web host, the test base can no longer read the settings in App.config. Controller tests need Membership and the App.config settings to work together in the same test run.

The test base's static setup reads applicationSettings/Locadora.TOB.Properties.Settings through ConfigurationManager and copies each value into settings. The controller tests, such as the account and filme ones, will call Membership.CreateUser and ValidateUser. The first use of Membership makes System.Web swap ConfigurationManager's internal configuration system for its own web one. Outside a web host that web system doesn't see App.config, so any later GetSection in the run probably fails or returns nothing.

I'd rather not move settings elsewhere or configure Membership by hand. The simplest fix is to force Membership's initialization once in the static setup, then restore things. Before that first touch, I grab ConfigurationManager's private static configSystem field by reflection and save its value. Then I touch Membership.Provider and put the saved value back. Membership keeps the provider it already built, and App.config lookups work again. A test should create a member and then read a setting or open the database successfully.